The update dialog asks for UAC elevation whenever any installed flight simulator would need it, even one the update does not touch. It should ask only when an installation that the update actually writes, or restores originals to, requires elevation. Otherwise users get needless elevation prompts.

The isUacElevationRequired getter caches the result of asking the entries in FlightSimulators.AllInstances, up to the first that says yes, whether FlightSimInfo.IsProcessElevationRequired(UpdateAirlinesCfg) holds. A protected installation that is neither selected nor being cleaned up still makes the whole update look as if it needs elevation. The updater only touches installations that are selected, or deselected ones that get their originals back. In the view model that second group is probably what WillRemoveModifications reports, so I filter AllInstances on IsSelected or WillRemoveModifications before the Any check. I'm not building a separate list of touched installations, because that would duplicate the selection state.

The cache is reset by FlightSimulatorsPropertyChangedHandler after a selection or count change. I need to check that it also fires when WillRemoveModifications changes; otherwise the value goes stale. I'll extend the comment to name this dependency. A test should show that an unselected protected installation with nothing to restore does not require elevation, and that a selected one, or one whose modifications will be removed, does.